The GUI test helper can answer only one modal dialog per call. It stops at the first modal form it finds, so flows that open several dialogs in a row cannot be tested: New Project opening a folder picker and then the form generator, or the open-file dialog. Answers and pending quits left over from one test can also leak into the next. The tests need to script whole chains of dialogs reliably and to know whether each answer took effect.

Today `Gui.Answer` takes an `Action<Form>`. Its timer scans `Application.OpenForms` for the first visible modal form, disposes itself, and calls the action once. Nested dialogs, where an answer itself opens a folder picker, cannot be handled. An answer that presses a disabled button also looks like a success. I am changing `Answer` to take a sequence of `Func<Form, bool>`, one per dialog, newest dialog first. An answer that returns false is retried on the next tick. `Press` will return `control.Enabled`, so callers can see when a click had no effect. `Run` will dispose leftover answer timers and soak up pending `Application.Exit` quits, because the form generator's edition check calls it.

In this file every lambda currently calls `Gui.Press` and discards the result. With the new signature they must return that result, so a press that fails is retried instead of silently passing. The behaviour stays the same otherwise: the quantity and price validation messages and the rename dialog are still answered with OK. The tests should still pin down that a message appears and that the XML file name changes to "renamed.xml".